Targets behind the radar are drawn in the wrong place. A target 3 m behind and 4 m to the right shows up in front of the radar and to the left. A target reported exactly at the radar gets no usable position. Both should be plotted where they really are: behind means below the centre, and a target at the radar sits on the centre dot.

The zone drawing also creates fresh GDI brushes and a new transform matrix on every paint and never releases them. The radar view should stop leaking them as it redraws.

ConverToPos2 takes two perpendicular metre offsets: the first toward north, the second to the right. It turns them into a radius _d and a bearing _angle2, adds rotate, and projects with sin for the horizontal offset and cos for the vertical one. The bearing comes from Math.Atan(_angle / _distance), and Atan only returns values between -90° and 90°. For (-3, 4) the ratio is -4/3, so the bearing comes out as -53.13° rather than 126.87°. With _d = 5 that plots 4·pm_x to the left and 3·pm_y up, which is the mirror of the true spot through the centre. For (0, 0) the ratio is 0/0, which gives NaN, and the NaN carries through to both coordinates.

Math.Atan2(_angle, _distance) fixes both cases in one place, because it uses the signs of both arguments. Atan2(4, -3) is 126.87°, so the point lands right and down. Atan2(0, 0) is 0, and since _d is 0 the point lands on the centre. A negative first offset with a zero second one now gives 180° instead of 0°. A zero first offset with a nonzero second one still gives ±90°, as before. I could special-case a negative _distance by adding 180°, but that is just a hand-written Atan2 and still needs a separate guard for the origin. The projection after the bearing stays as it is, so every point in front of the radar is placed exactly as today. I'll extend the doc comment with the (-3, 4) and (0, 0) examples.

While I'm in this drawing code I'll deal with the GDI objects. The pen is built around a SolidBrush that is never disposed, so I'll construct it straight from the colour. The two range labels and the small red dot can use the stock Brushes.Silver and Brushes.Red, which must not be disposed. The sector fill and the blue centre disc need custom colours, so they get short-lived brushes inside using blocks. In Draw, g.Transform returns a new Matrix on every paint and _matrix just overwrites it. I'll dispose the previous one before taking the new copy, checking for null on the first paint. Whatever reads _matrix to map points back into zone coordinates only ever sees the current copy, so disposing the old one should be harmless, though I'll check those readers. The same kind of per-paint brush leak probably exists in the target drawing and needs a look there too.

Other places that turn received X/Y points into distance and angle are worth checking alongside this. Any place that swaps a near-zero Y for a placeholder before computing the angle would be wrong in the same spirit, even though that code is separate from this conversion.

A test should set up a zone with a known scale and centre, for example 10 px per metre at (200, 200). It should feed one target 5 m away at 126.87° and one at distance 0, then check that they land at about (240, 230) and at (200, 200). If the parsing path goes through ConverToPos2 the way I expect, that pins down both the behind-the-radar case and the origin case, and it catches any return of the old mirroring or NaN.